The ladder panel shows only the symbol's Level 1 bar. There is no price ladder under it, so the panel cannot be used as a DOM. It should show the Level 1 bar as a fixed-height strip at the top, with the price ladder and its Level 2 sizes filling the rest of the panel. The ladder should follow the panel's current symbol and account. It should refresh on the timer, answer keyboard input and offer its context menu. Without this, the side panel opened as the ladder view is not a ladder at all.

Today LadderPanel wraps only a Level1BarManager. CurrentSymbol forwards straight to it, and OnLayoutUpdated hands it the non-client margin, so the bar has no set height and nothing sits below it. I want to host a DOMControl under the bar. It gets its own rendering control from the window, named "DOM", and an OrderContext built for LADDER_VIEW. That context reads the panel's current symbol and account through lambdas, so it always sees the live values.

For layout I'm fixing the Level 1 bar at 45 pixels by passing a height into its OnLayoutUpdated. The DOM's margin is the non-client margin with 45 added to the top, so the two never overlap. OnLayoutUpdated can probably fire before Initialize finishes. So I return early while dom is null instead of null-checking each manager. Setting the symbol has to reach both the bar and the ladder, and the ladder then needs Populate so it rebuilds its rows for the new instrument. The account has no home today, so I'm adding a CurrentAccount override that is backed by the DOM. The DOM also needs regular ticks, so OnAsyncTimer forwards to OnTimerTick. OnKeyDown sends keys to the ladder before the base handler. The DOM's ContextMenuReady event goes to the plugin's ShowContextMenu. Dispose must tear down the DOM along with the bar.

The panel registry is changing to resolve classes by name and open only the panels that are in the build. While the ladder is present, the standalone Level 1 panel is left out, because this panel now carries that bar itself. Tests should pin down a few things. A symbol change reaches both the bar and the ladder and repopulates the ladder. The ladder's top margin is 45 pixels below the non-client margin. Layout before Initialize does not throw. Dispose releases the DOM.